Two video decoders each repeat the same steps to open an input URL: allocate a format context, wire up the interrupt callback with the decoder's handle as opaque, open the input and read stream info. I want that logic in one shared place so the decoders cannot drift apart.

Both decoder constructors call avformat_alloc_context and allocate selfHandle with GCHandle.Alloc(this). They store InterruptCallback in a field, then set interrupt_callback.callback and opaque on the context. Next they call avformat_open_input and avformat_find_stream_info, each guarded by ThrowExceptionIfError. The two copies are identical, so a fix made in one could easily be missed in the other. I'll move this into an internal static OpenInput on FFmpegHelper. It takes the url, the callback delegate and the decoder's GCHandle, and returns the context. The handle allocation and the delegate field stay in the caller. The decoder must keep the delegate alive and own the handle for its lifetime, so the helper should not create either.

The behaviour should stay the same. The callback and opaque are set before avformat_open_input, so an interrupt can stop a stalled open. A negative code from either call still throws. On a failed open FFmpeg frees the context. If find_stream_info fails after a successful open, though, the context is probably leaked in both the old and new code. That needs a look, but I'm leaving it out of scope here. A test should check that opening a bad URL throws, and that the interrupt callback receives the decoder's handle.